The swing-prompt setup has a local flag named `usedClickIcon`, but the flag actually tracks whether the configured prompt text has been written to a non-sprite label. The misleading name makes the loop hard to follow. Behaviour should stay exactly the same; only the naming should describe what the code does.

The loop runs over every text component under `_swingRow`. Any text containing "<sprite" gets the mouse tag from `MouseTag()`. The first other text component gets `Plugin.SwingPromptText.Value`, and then the flag is set so that later plain labels are left alone. The flag has nothing to do with a click icon; the icon is handled by the sprite branch. The current name therefore suggests the wrong thing. I will rename it to `swingTextSet`, which matches what it guards.

The same vague naming shows up in the key-binding reader elsewhere. There, `_keys` holds the indexer `PropertyInfo` and `_keyControls` holds the parsed enum values. I am renaming those together with this one so each name says what it holds. Nothing else changes: the order of the branches, the first-label-only rule, and the sprite handling all stay the same. A test, if one exists, should check that sprite texts get the mouse tag and that only the first non-sprite text gets the prompt string.